The `#if REPEAT` comments in the `_Search` model partials still say each duplicated member is "built in" an `X_Search.2.cs` file. The generated criteria partials now use a `.Criteria.cs` naming. These pointers need to name the right file so readers can find where the compiled definitions live.

In PlotSurvey_Search, the parameterless constructor and the `SurveyDate_2` property are wrapped in `#if REPEAT` blocks. Each block carries a comment saying the real definition is built in PlotSurvey_Search.2.cs. Since `REPEAT` is probably never defined, the guarded code is inert. The comment is only a navigation aid telling the reader which sibling partial holds the compiled member. That sibling is now referred to as PlotSurvey_Search.Criteria.cs, so the old comment sends readers to the wrong place.

The fix is a text-only update. I replace ".2.cs" with ".Criteria.cs" in both comments and leave the guard symbol and the guarded bodies untouched. Compiled behaviour stays identical, and deleting the dead blocks would be a separate decision. The same pattern appears across many other `_Search` partials (Contract, TaxAudit, Visitor and more), so they get the same rename for consistency. No runtime test applies. A build with `REPEAT` undefined should still compile cleanly, and a search for leftover "_Search.2.cs" references should come back empty.